The compliance report can show voltage events against other curves, but not against SEMI F47. Anyone checking equipment ride-through to that standard has to chart the events by hand. The report should include a SEMI scatter chart of the event summary. It should plot each voltage event by duration and deviation from nominal, shade the region where equipment is unaffected, and draw the border between that region and the misoperation region. It should cover 0 to 1000 ms and 0 to 100 % by default, widen the duration axis for longer events, and carry a readable legend under the diagram.

The compliance report class already draws event charts for other standards. For example, the NRS interruption chart lays its border out with fixed points such as 3000 ms at 10 and 85 %, running to maxDurationInMillSecond. Each of these charts follows the same pattern. An XRChart is placed at DetailBandPostionY and titled through one of the ChartTitleStyle helpers. It gets a hidden text series, an event point series, and the region and border series. The axis ranges are then pinned, and DetailBandPostionY is advanced before the chart is added to Detail. Nothing does this for SEMI F47, so I am adding a public AddSEMIScatterChart that takes the ComplianceEventParamSummary, the ChartSummaryInfo, the translation prefix and the BaseReportTask, like its siblings.

The SEMI envelope runs from 0 to 1000 ms and from 0 to 100 % of nominal voltage, so those are the starting values of maxDurationInMillSecond, maxDeviation and minDuration. The events must be built before the unaffected area and the border. The event builder takes the bounds by ref, so an event longer than 1000 ms can widen the axis before the region and border are drawn over the final range. Building the region first would leave it short of the widened axis. The Y axis stays pinned at 0 to maxDeviation. Visual and whole ranges are set the same way on both axes, with zero side margins, so the shaded region meets the plot edges. The title is translated through TranslateOrSetDefault with the ChartTitleCode as its own fallback, and it reuses ChartTitleStyleIEEE rather than adding another title style.

The SEMI-specific pieces are BuildEventsPointsSEMI, AddEventUnaffectedAreaSEMI, AddEventBorderSEMI, AddSEMIChartText and UpdateAxisAppearenceSEMI. I still need to check that each exists with the signature I call, and that the border points match the published curve. Only the "Voltage Events" series should appear in the legend; the text, unaffected and border series hide theirs. I am adding a protected LegendStyle that puts the legend centred and outside the diagram at the bottom, left to right, in the report font at size 8 in black. The statistics report base gets an identical helper so both report families style legends alike.

Elsewhere, GetStatisticResCell probably gains a result-tag parameter ahead of the optional ones. The two event-summary calls here have no tag to give, so they pass resultTag: null by name. That keeps the call readable and fixes the intent if the parameter order moves again. It is worth confirming that no other caller relies on positional arguments there. I am also dropping the unused FENROBEX.Translator.Language and DevExpress.XtraReports.Parameters usings.

Edge cases include an event summary with no events, which should still draw the full envelope on the default 0 to 1000 ms axis. An event past 1000 ms has to extend both the axis and the shaded region. A deviation near 100 % must not be clipped by the fixed Y range. The chart's fixed 450 height plus the 8-point gap has to advance the band position so the next section does not overlap it.

A test should build the chart for an empty summary and for one with an event longer than 1000 ms. It should then assert the axis ranges and that the region and border reach the maximum duration. It should also check that only the events series shows in the legend and that DetailBandPostionY grows by 458.